A paid order's success callback can run twice. The payment poller fires it whenever a status query reports success, even if another tick has already handled that order. Each confirmed payment should trigger its callback exactly once, so the order is never delivered or recorded twice.

Today, when a tick's PaymentRouter.QueryPayment for an order returns Success, the tick calls Unregister(info.OrderId) and then dispatches the callback to the UI thread. Unregister removes the order from _pending under _lock and stops the timer once nothing is pending, but it returns void. If ticks overlap, two of them can each take a snapshot containing the order, both see success, and both run the callback. The existing comment claims a later tick cannot fire it again, which holds only when ticks never overlap. The slow query is probably what lets them overlap.

I plan to make Unregister return the result of _pending.Remove, which it reads inside the lock. The tick runs the callback only if its own call did the removal, and otherwise moves on to the next order. That turns the check and the removal into one atomic step. The other option is a separate in-flight set or a guard against re-entering the tick. That would mean more state, and it still would not cover an order that is unregistered from outside the loop. Existing callers that ignore the return value keep working. The timer should still stop when _pending becomes empty. A test should run two concurrent ticks against one successful order and check that the callback fires exactly once. It should also check that Unregister returns false for an id that is not pending.